The Query2 communication code still sits under the old Rendatix namespaces. It needs to move to Norvirex so it matches the rest of the renamed codebase. The PJL data state should also accept the name Standby for its initial state, and existing callers that use Ready must keep working.

This file declares a PJL data class in the Rendatix.AppDevKit.Query2.Communication.USB.Connection.Real namespace. It imports the PJLCommand.Common and USB.Connection.IF namespaces under the same prefix. The sibling files, such as UsbCommunicationByPJL and the IF interfaces, are moving to Norvirex. If this file is left behind, it no longer resolves against them, so its namespace and usings have to change together with theirs.

The class has a nested state enum whose first member, Ready, is documented as the initial value. I want Standby as a second name for that state, probably for the new network PJL path. I am not renaming Ready, because every existing comparison against Ready would break. Declaring Standby = Ready gives an alias with the same value. The next member then takes Standby + 1, which is the same value it has today, so later members keep their numbers. One catch is that ToString and Enum.GetName on that value can return either name, so nothing should depend on that string.

A test should check that Standby equals Ready and that the following members keep their values. Any remaining Rendatix references elsewhere still need a look.